In the command that moves the selection to the average centroid of the selected edges, the variable holding the selected edges is called "surfaces", both in the execute handler and in the out parameter of GetSelectedEdges. The name is wrong: it holds EdgeSelection objects, not surfaces, and it misleads anyone reading or extending the command. The wanted outcome is that the name says edges, with behaviour left exactly as it is.

Right now OnExecuteInternal calls GetSelectedEdges, which filters the scene's Selections down to EdgeSelection items and returns true when there is at least one. The result is held in a local named surfaces. The method then averages the X, Y and Z of each edge's CentroidPosition to get the target. Further on it passes the same array to Scene.RemoveSelection. The name surfaces probably comes from a surface-based sibling command. It is misleading here, because every item is an edge, and a reader could think surface selections are also handled.

I'm renaming the local in OnExecuteInternal and the out parameter of GetSelectedEdges to edges. I'm not changing the types, the filtering, the averaging or the ordering. The selection is still removed before the move result is checked, as the existing comment says. The parameter is private, so no caller outside this class can depend on its name. The lambda parameter s in the Select call can stay as it is, since it is only a short placeholder. This is a pure rename, so the behaviour is unchanged and no new test is needed. Any existing test of this command should still pass without changes.